In the card sort popup, the button for the "Upgradeable" sort shows no proper label. Every other sort option is translated, but this one asks for a text key that does not exist. It should display the same localized name that the other sort UIs show.

GetSortText builds the localization key by appending the enum name to "Text/DeckEditor/SortType/". The enum member is spelled Upradeable, so the lookup asks for ".../Upradeable". The text table has "Upgradable" instead. The lookup misses, and the sort popup's Upradeable button gets no real text. CardSortHelper.GetSortText already maps Upradeable to the Upgradable key, so the fix is to use that key for this case and keep the enum-name fallback for every other value.

Renaming the enum member would reach far beyond this helper and could break serialized data, so I leave it alone. Adding a second text entry under the misspelled key would only spread the mismatch. A later refactor could route this method through CardSortHelper, but a one-case special mapping is the smallest safe fix.

A test should open the sort popup through ModalModule.OpenCardSortPopup with Upradeable in the list and check that its button text equals the string registered under Text/DeckEditor/SortType/Upgradable.